Lanterns are not usable as world objects. The default constructor leaves the object without its item, block and complex-object types. The model is never loaded. Placing, using, poking or saving a lantern hits "Action not implemented" exceptions. A placed lantern gives off no light, and it cannot round-trip through a region save.

A lantern should behave like the other placeable light objects such as the torch. It should be recognised as a complex object, be drawn with its model, relight its surroundings when placed, and keep its position and facing across save and load. Poking it or using it must do nothing instead of crashing.

Right now WO_Lantern only half exists. The parameterless constructor does nothing, so a lantern built that way, probably when a region's objects are restored from file, has no TypeOfItem, TypeOfBlock or ComplexType. The positional constructor passes ItemType.Lantern to the base but never marks the object as ComplexObject. LoadContent sets MyModel to null. PrimaryAction, SecondaryAction, Poke, AddToWorld, SaveItem and LoadItem all throw NotImplementedException. Any save of a region holding a lantern, and any interaction with one, therefore fails.

I'll bring it in line with what the torch and painting are getting. Both constructors set ComplexType to ComplexObject, and the default one also sets ItemType.Lantern and BlockType.Lantern. LoadContent loads "Models\\Items\\Lantern" through the shared content loader. The three actions become empty no-ops rather than throwing; a lantern has no use action the way the torch digs. AddToWorld queues the surrounding region for relighting through LightingManager.LM_PipeLine.AddRegionToAsyncProcessViaBlockPosition, which is what makes the lantern actually cast light. Saving writes Position and then Direction as an int. Loading reads them back in that same order, rebuilds Bounds as a unit box at Position, and sets HasLoadedFromFile.

I take Bounds from Vector3.One rather than ObjectSize, because ObjectSize is only assigned in the positional constructor and may not be set on a loaded object. The read and write order must match exactly, or every later item in the stream will be misread. I leave RemoveFromWorld alone. Whether it darkens the area again is still worth a look.

A test should mirror the torch one. Placing a lantern in a hollowed cave cell should register a lantern object and raise the light next to it. Poking it should not throw. Saving and reloading a region should restore the lantern's position and direction.